The data-layer tests for CSV projects build their .fdp file by hand, writing INI text with Version, Database, Connection and Field sections as literal strings. That tests the reader against a file layout the test author guessed at, not against what the program actually writes, so a change in how projects are saved could go unnoticed, or the tests could pass on a format the program never produces. The test setup should produce the project file the way the program itself does, then load it as frmMain does, and confirm the database type comes back as CSV.

Right now OpenCsvProject writes a CSV file with quoted delimiters and an embedded line break, then writes Kunden.fdp as a literal INI string. It sets Major=5, DBMS=CSV, the connection keys, and a single Field_001 for Name with Cluster and DSearch. After that it creates a clsProject pointing at that path and calls OpenProject. The trouble is that only the reading side is exercised. The written side is a copy of what someone thought the format looks like. If SaveProject writes keys under other names, uses a different boolean spelling, or numbers field sections differently, these tests would not catch it.

I'll have the fixture go through the program's own round trip. It builds a clsProject with ProjPath, DBMS set to UniversalDB.DBFTypes.CSV and an empty ID. It fills ConnectionParams as a Hashtable with Filename, Delimiter, TextMarker, DecimalMarker, and real booleans for ConvertFromAscii and ColumnHeaders. It adds the Name field through CollFields.Add, then asserts that SaveProject succeeds. A fresh clsProject then opens the same path. That needs System.Collections for Hashtable. I'll keep the CSV content and the TAB mapping to "\t" exactly as they are, because the other tests depend on them.

The positional arguments to CollFields.Add are the part I'm least sure of. I pass true, true, 1, false, true, "DEFAULT", "", "". I mean them to match the old Cluster=1 and DSearch=1 settings, but I still need to check that signature so the field comes out the same as before. The Delimiter value stays the symbolic "TAB" in the params, since the program probably stores it that way. To pin the round trip down, I'll assert after OpenProject that project.DBMS equals CSV. If the database type were lost between save and open, the later ReopenProject step would only fail vaguely. The existing delimiter, quoting and multiline assertions in the other tests keep checking the data itself.